Every data-access routine in rw.dll sets its own OleDbCommand timeout to the same number, 120, typed in by hand. Slow report queries can't be given more time, and the value can't be tuned per deployment, without editing many places and hoping none are missed. There should be one shared timeout that all these commands honor.

Right now each reader method opens the connection through pub.sdr_sql.OpenCnn and builds an OleDbCommand. It then sets CommandTimeout to 120 inline before calling ExecuteReader. The same literal appears in this file's three reader methods, most of which count rows first to size an array, and in many sibling classes. Because the value is copied everywhere, changing it means a search-and-replace across the project, and one missed spot quietly keeps the old limit. I'll point every assignment at a single shared value on pub, called COMMAND_TIMEOUT. The pub object is already the common hub these classes use, so no new dependency is needed.

Adding a helper that builds the command would also collapse the duplication. But it touches more code than this needs, and some callers add parameters or use different variable names. Swapping in the constant keeps behavior identical as long as the constant starts at 120. I still need to define it and sweep the remaining files. One comment near the vehicle-history query mentions "120 seconds", and it will go stale if the value changes.